The URL check on `Ixlerio.MarkdownRegexHelper` has an unreadable member name, so every call site reads as noise. This hurts the data-handling code in this file (rejecting non-URL data, deciding whether pasted text is a URL) and callers elsewhere. It should be exposed under a clear, descriptive name, with every caller updated and behaviour left exactly as it is today.

This file checks the helper's URL test in two places. In the first, when the data carries text, it pulls out the string and throws an exception if the check fails. In the second, it sets `isUrl` from the same check and then accepts only if the line block differs from a stored value. Both call `MarkdownRegexHelper._x_xxxxx_xx_xx_____x__xx`, a name that says nothing about what it does, so anyone reading these branches has to go to the helper to learn it is a URL test. I want to rename it to `IsUrl` and touch nothing else. Both branches keep the same control flow, including the exception path and the `accepted` logic.

A rename alone breaks the build for every other caller. That includes a link-path check that tests `IsUrl(path)` before probing `File.Exists`, plus several selection and paste conditions in another class. Those call sites need the same one-token update. Similar renames such as `IndentWidth`, `Lock` and `IsLocked` are going in alongside, and they need the same care. Because behaviour should not move, a test only needs to pin that plain URLs and non-URL strings still classify the same way through `IsUrl`, and that non-URL data still throws here.